In the tax-rate bracket tests, entering one bracket takes two calls to the typing helper, each naming a column by string: once for the upper limit and once for the rate. Every test repeats this pair. Entering a bracket's limit and rate should be a single step taken per row, so tests read the way the user fills in a row and column names cannot be mistyped or swapped.

Right now the shared helper Type(iRow, Column, Text) selects the row, moves to the named column's index and types the text, leaving the cell in edit. The tests always call it twice in the same order, TaxUpLimit first and then TaxRate. That happens in the row-ending test, in the rule-breaking theory and in the save tests. The column strings are repeated each time, and the order matters because the rate cell is the one left in edit when Enter or Down is sent.

I'll keep the per-cell logic as a private helper and expose a public Type(iRow, Up, Rate) that types the upper limit and then the rate. I could have added the new method as an overload next to the old one. But both would take an int and two strings, so they would clash, and keeping the column form public would invite the old pattern back. Every call site has to move to the two-value form, including the save tests. The tests themselves should behave as before. Rows 1 and 2 still rebuild to "1,0,3000,3,0" and "2,3000,12000,10,210". The cursor should still stay on the row that broke a rule. Empty Up values, like the one in the theory data, still go through unchanged as typed text.